In the firmware update form, cancelling the "select file" dialog wipes out the path already entered in the file path box. The update button may then be disabled. Cancelling should leave the previously chosen path and the button state as they were.

The select-file click handler opens an OpenFileDialog with the Intel HEX filter and ignores what ShowDialog returns. It then writes lFileDialog.FileName into _TbxFilePath. After a cancel, FileName is probably empty, so the box is cleared. Setting the text also fires _TbxFilePath_TextChanged, which sets the update button's state. So a valid path the user already had is lost, and the update button is probably disabled again. The existing comment even says the result is not checked.

The fix is to assign the text only when ShowDialog returns DialogResult.OK. I keep the assignment inside the OK branch so the TextChanged side effect still enables the button after a real selection. The surrounding try/catch stays as it is. A test should put an existing temporary file path in the box, answer the browse dialog with Cancel, and then assert that the text is unchanged and _BtnUpdate is still enabled.